WorksheetTests now holds both the file-job tests and the shared main-window setup: showing MainForm, a temporary folder, captured messages, channel sample rows and menu-click helpers. Edit, import and print tests are needed next, but they cannot reuse that setup without mixing into the file tests. The setup should be shareable across separate test classes, so each area of the app gets its own focused test class.

Right now WorksheetTests does two jobs. Its constructor deletes the saved settings.config under ApplicationData and shows the form. It also owns the protected Form, Folder and Messages fields, the Channel1 and Channel3 sample rows, and the helpers, and the [Fact] methods sit right after them. The edit tests I want to write need all of that. Inheriting from WorksheetTests would be wrong, because xUnit would run every inherited fact again in the new class. So I'm lifting the setup into an abstract MainFormFixture with a protected constructor; being abstract is what keeps it from being run as a test class. WorksheetTests then derives from it and keeps only the file tests, and its summary narrows to file jobs. Copying the helpers into a second class is the other option, but the two copies would drift apart.

Dispose and the helpers move over unchanged, so the existing facts should still pass as they are. I want the new EditTests class to pin down copy/paste, undo/redo, cut, the menu item enable states, paste-system and sort, all through the fixture. I'm also making Ui.Answer return the number of dialogs it answered, so tests can assert that the expected dialogs actually opened.